Data providers are resolved through the generic `InstanceFor<T>()` call, which picks the provider by its concrete type. Lookups and modules should instead obtain each provider through that provider's published description. That way provider resolution is uniform across the codebase, and the bank-account lookup of the tiers follows the same convention as the SMS and tiers-parameter lookups.

Today the bank-account lookup gets its provider with `InstanceFor<CompteBancaireQueryDataProvider>()`. It does this twice: once when it resolves a key to a single account, and once when it loads all accounts of the tiers. Both calls build a `CompteBancaireFiltreQuery` on `Params.Entity.TiersId` and call `GetEntities`. The other lookups in this effort are moving from the generic, type-keyed form to `InstanceFor(...Description)`. The SMS lookups use `DestinataireSmsBusinessDataProvider.Description`, and the tiers-parameter lookups use `DefaultDescription`. This file should follow the same pattern, so I am passing `CompteBancaireQueryDataProvider.Description` at both call sites.

The `TiersId` filter, the `IsSuccess` checks and the handling of null or failed results stay exactly as they are. Only the way the provider instance is obtained changes. I still need to confirm that `CompteBancaireQueryDataProvider` exposes a static `Description` and not only a `DefaultDescription`. I also need to confirm that the description-based `InstanceFor` overload returns a typed provider, so that `GetEntities` still binds to the same method. A test should check that key lookup and entity loading still return only the accounts of the current tiers.